Several handlers on this form are hard to follow because their locals carry throwaway names such as q, o, u, qu, qu2 and ff, and one lambda parameter is called edu even though it walks route points. The delete handler also builds an M_PointMarshrutIdentity object that is never used. Anyone reading or changing the route-point deletion, the organisation filter, the municipal tree removal or the duplicate-organisation merge has to decode these names first. The names should say what each value holds, and the unused object should go. What any of these actions does must not change.

The route-point delete handler creates an M_PointMarshrutIdentity called ob and never touches it again. It reads bindingSourceМаршрутСогласования.Current into q, looks up a PropertyInfo o for "M_PointMarshrutID", reads its value into u, and then queries context_identity.M_PointMarshrut with a lambda whose parameter is edu. Elsewhere, the organisation filter collects its query in qu, the municipal-unit removal iterates a query named q, and the merge of duplicate organisations walks qu with an element ff and then qu2. None of these names describe their contents, and edu wrongly hints at something educational. The cleanup is a rename plus dropping the unused allocation. I also need to check whether the entity constructor behind ob does any work. It probably doesn't, but dropping the allocation is only harmless if that holds.

For the delete handler I'll use current, property and id, and pm for the lambda parameter. I'm keeping the reflection lookup. The comment above it says the type of the current item is not fixed, so swapping in a direct cast would be a design change, not a cleanup. The (int) id cast, the .First() call, and the surrounding catch that reports a missing property or wrong type all stay exactly as they are. The PointGroupNumber bump by 1000 is untouched.

In the filter handler qu becomes factories. It is assigned in all three branches: no territory found, a root territory where ParentID is null, and a child territory. It then feeds bindingSourceНаименованиеПредпрятияОрганизации.DataSource through ToList(). Only the name changes. The conditions, the IndexOf matching and the ordering by Name stay the same, and so does the null initialisation. In the municipal removal, q becomes children. That matches the comment above it: the tree has two levels, so the query finds a root's direct children and finds nothing under a child node.

In the merge, qu becomes cards with the loop variable card, and qu2 becomes representations. I'm leaving the lambda parameters u and r and the foreach variable r as they are. The representation query's lambda and the following foreach both use r, which is how it already compiles, so I'm not touching that pairing. The single SaveChanges that commits the reassignment and the deletion together is not affected.

Another form in the project gets the same tidy-up at the same time. Its eduform queries over M_Nagr become nagrs. Casts of Node.Parent and SelectedNode.Parent to TreeNode are dropped where the property already has that type. The cast on ter.Order.Value before it goes into numericUpDown1.Value is also dropped. I should confirm that this compiles to the same conversion there. Nothing in that file changes which nodes are inspected or what data is bound.

Since nothing here should alter behaviour, a check should pin the existing results. Deleting a route point should still raise its PointGroupNumber by exactly 1000 on each delete. A current item that lacks an int M_PointMarshrutID should still end in the catch's report. Filtering by a root territory, a child territory or none should still return the same ordered organisations. Merging two organisations should still move every card and representation to the kept organisation before the duplicate is removed.